The interop layer's reset, detach and construct helpers are typed against opaque native block and observer types with vague names such as NativeStateBlock, NativeValuesBlock, NativeSelectionBlock, ItemObserverBlock, CollectionValuesBlock, NativeWrappingBlock, ElementPointerB and NativeCollectionItem. Helpers like ResetState, ResetValues and ResetSelection hide what they actually release. This makes it hard to tell which native observer a handle owns, and easy to pass the wrong block. Every block, observer pointer, helper and owning handle should be named for the model or observer it belongs to. Runtime behaviour must stay exactly the same.

Today every helper in Module1 and NativeMethods is a one-line forwarder. The Reset* methods call ResetObserverBlock, ResetModelBlock or ResetWrappingBlock on a block pointer. The Detach* methods cast an observer pointer to NativeInterop.NativeObserver* and call DetachObserver. The block types are empty structs with an explicit size of 16 and no fields. That means the type name is the only thing that says what a block holds. It is also the only thing that separates one overload from another, since ResetCollectionObserver, ResetValuesObserver, ResetModelObserver and ResetWrapping each have several.

The problem is that some of these names say nothing. ResetState takes a NativeStateBlock but calls ResetObserverBlock, so it really releases an observer, and its handle belongs to entity references. ResetValues and ResetSelection in NativeMethods are observer resets for the debug level and coordinate display models. ResetCollection handles coordinate values. ItemObserverBlock and CollectionValuesBlock sit among other ResetValuesObserver overloads for work offsets and offset methods. ConstructColorWrapper uses the generic NativeWrappingBlock even though its buffer is a NativeColorBuffer. On the observer side, ElementPointerB, NativeCollectionEntry and NativeCollectionItem should be named for the chain collection, offset method and coordinate value nodes they stand for.

I want to rename, not merge. One option the code seems to invite is collapsing these into a single generic observer block, since the bodies are identical. That would throw away the compile-time check that a handle only resets its own block, and it would make several overloads collide. So each block keeps its own distinct type with a descriptive name. Helpers that are unique, like ResetState, ResetValues, ResetSelection and ResetCollection, also get descriptive names, because they carry no overload to disambiguate them. I leave bodies, sizes and the observer-versus-model choice of each reset exactly as they are.

Edge cases are mostly about overloads. After the rename, ResetCollectionObserver has an EntityCollectionObserverBlock overload alongside CollectionObserverBlock and GroupObserverBlock. The values and model observer families grow new names in the same way. These are all distinct struct types, so resolution stays unambiguous. I need to keep each renamed struct at Size = 16 so that NewBlock allocates the same amount. I also need to make sure no new name clashes with a type that already exists in NativeInterop or ManagedUI.Interop. ColorWrappingBlock has to be declared with the same layout that NativeWrappingBlock gave the color wrapper. I should check whether NativeWrappingBlock is still used anywhere else before touching its declaration.

Beyond this file, the struct declarations in NativeInterop need renaming. The owning handle classes get renamed to match, along with their pPtr fields, their constructors and their reset calls. Examples are the handle that becomes EntityReferenceObserverHandle and the one whose op_MemberSelection now returns a CoordinateValueNode. The ManagedUI.Interop observer types and the global ones live elsewhere and need the matching renames. So does every caller that constructs these handles or calls the old helper names, which still needs a look across the project. While renaming the handles, I should re-read their summary and finalizer comments so each one describes its own handle.

A test should pin down behaviour, not names. Each renamed handle's reset should still route to the same kind of reset, observer or model, as before. Each renamed block should still be 16 bytes. NewBlock should still produce a usable block for each type. Calling op_MemberSelection on the coordinate values handle should return the pointer it was constructed with. Dispose and reset on each handle should not fault.